The test menu scene cannot reach the developer menu the way a player would. The root menu's dev button is never wired, and the developer menu's cheat view is built without its "unlock every stage" button. So the J19 cheat-menu test has to build a `CheatMenuView` by hand and call `Initialize` directly. It never checks that a development build with the debug config on shows the dev button and opens the cheat view, or that a release build hides that button. The scene should let tests drive this path end to end.

Right now the menu flow scene builder wires the root menu's manage, option and credit buttons through `EngineTestAccess.Set`, but it leaves the root's `debug_btn_dev` field empty. The scene also builds a developer menu prefab whose cheat view gets only `moneyPlusButton` and `moneyMinusButton`. The J19 test cannot go through the real menus. It creates a bare `CheatMenuView`, adds all three buttons itself, and initializes it against the UI manager, so the dev-button gating and the developer menu's cheat tab are never exercised.

I want to give the scene a `HoverableButton` child named "DevButton" under the root, assign it to `debug_btn_dev`, and expose it as a public field so tests can click it and read its active state. I will also give the prefab's cheat view an `unlockAllStageButton`. Then the cheat test can set `Debug.isDebugBuild` and a `DebugConfig` with `isDebug` on, build the flow scene at the root, click the dev button, open the cheat view through `btn_cheat`, and press the same buttons as before. Wiring the prefab completely beats keeping the hand-built view, because the point is to prove the real path works.

Other changes go with this. The menu tests need to reset `DebugConfig.Instance` and the direct-access state on dispose so the debug setting does not leak into other tests. The flow test should assert that the dev button is inactive in a release build. The modal count in the cheat test goes from two to four, because the two opened menus now count as modals alongside the popups. The button label check has to search inactive children, since the popup covers it. The test should also confirm that money starts at zero for a new player.